Three figures on the customer statement/invoice report come out wrong. The formatted overdue amount shows a total that doesn't match the unformatted overdue value. The "CURRENT AS AT" heading names the wrong period, one off from the one it should. Line quantities for items with a conversion factor print the factor itself rather than the converted quantity. All three should be fixed so the printed document matches the account.

Three separate bugs. In the totals block, drSaInvTotals["overdue"] sums OVER120, OVER90, OVER60 and OVER30, and the comment says the current bucket is excluded. But overdue_1 formats dcarmOver4to1, the same value as total_amount_1, so the formatted and raw overdue disagree. I'll make overdue_1 format that same four-bucket sum. I'm not sure dcarmOver4to1 includes current; regardless, using the identical expression keeps the pair consistent. In the terms string, the period name is read at syscont_PERIOD_NAME_1_Ord + lNewPeriod. If lNewPeriod is 1-based, period 1 should land on PERIOD_NAME_1 itself, so I need to subtract 1. How lNewPeriod is derived (wrap-around at year end, for instance) still needs a look so it can never reach zero here, or the index would fall before PERIOD_NAME_1.

In the detail quantity, when CONV_FACTOR > 0 the code overwrites dcQuantity with the factor, so the quantity is lost. It should be multiplied by the factor. Alternate decimal places should still apply only in that branch. Tests should cover an account with a nonzero current bucket (overdue_1 must exclude it), period 1 mapping to the first period name, and a line with quantity 3 and factor 2 printing 6.